The main-menu scene that the tests build holds the pages, labels and scripts, but almost none of the buttons and popups that the real scene has. So the tests call the menu's handler methods directly and never press anything. That means they cannot catch wiring mistakes: a button on the wrong page, a handler that no button reaches, a popup that is visible from the start, or a back button that cannot be found. The built scene should carry the real buttons and popups, placed and wired as in the game, so tests can tap them by name.

Right now the scene-0 builder creates the menu's panels, grids, labels and tweens. It fills the scripts' references with blanks and adds only a few real controls, such as the friends check's box and the Facebook button with its UIButtonMessage. Every other handler, from NavigatorPrePlayMenu to the shop tabs, the settings links and the lives packs, has no object that sends it. The tests work around this by reaching into the scripts with Host.Call or by sending OnClick to a GameObject by hand. Neither approach checks that a player could actually get there.

The fix is to give the scene its buttons. Most of them follow one pattern: a child of a page, named after the handler it triggers, sending to one script. So I want a small overload that takes a page, a target component and a list of handler names, and makes one button for each. That keeps dozens of buttons to a handful of lines, and it makes the name a test taps the same as the handler it expects to run. A few controls already exist as references, such as botonGameCenter, botonRankGame and botonEmpezarJugarRanked, the challenge go buttons and the cross-promo textures. For those I wire the existing object instead of adding a second one. Where they need to be found by path, I move them under their page.

Hijo, Widget and Tween are generic builders that other scenes' builders probably need as well, so I move them to a shared Escena class and import it statically. Boton probably belongs there too. The game-scene tests seem to be dropping their own hand-built HUD, which points the same way, though the callers still need a look.

Several details matter for the result to match the game. Popups have to start hidden, because the scripts show them later, and a visible one would block or mislead a tap. That covers the ranked question, both emergent menus and their backdrops, the lives popup, the daily streak panel, the cross-promo pieces and each challenge's message and arrow. The Game Center button starts inactive as well. Every page gets its own MoveBack, so a test has to address it by page name. Ranked play and the minigames hang off the play page, so reaching them means going through it first, and ranked play only opens from level 5. The friends check needs a binary checkbox with a normal box and the existing friends box. Each gets a sprite, and each sends SetCheckBox1 or SetCheckBox2. The challenges loop over GameConfig.RETO_ESCENARIO.Length, give each BotonReto its number, fill its references and give the message its scale and alpha tweens. Sound and music each get a CheckboxAudioMusica with its image.

The button wiring has to run before the loop that assigns the font to fontless labels. That way any label created along the way still gets a font. I call it from the end of Construir, just ahead of that loop.

Tests should tap buttons by name and assert the resulting page and its running TweenPosition. They should also check that the page's own MoveBack, plus the play page's back where needed, returns to the main page, and that Escape still unwinds. They should confirm that popups are inactive on arrival, that the ranked entry works from the play page once the level threshold is set, and that the achievements and ranking flows still behave when entered by tapping instead of by calling.